The credit note reason list still builds its sorter with the older Domain.Enums.Sorter.SortType values. Other list view models, such as transport areas, now express sort direction with a shared direction type. This one should follow suit so the sorter setup is consistent across view models and keeps compiling as the sorting API moves on.

The credit note reason view model builds a Paginator over the query, with a page size of 15 and a display limit of 7 page buttons. Its Sorter holds two SortableField entries. The first sorts Code with SortType.Ascending. The second leaves Description with SortType.Disabled, so that column starts unsorted. The transport area view model already uses SortDirection.Ascending and SortDirection.Descending in place of ListSortDirection. That points to SortDirection as the common type for sort direction. SortType is probably on its way out.

I'll switch the two constructor arguments to SortDirection.Ascending and SortDirection.None. None is the value I take to mean "not sorted", matching what Disabled meant before. That mapping is the edge case to verify: the Description field must still start with no ordering. I also need to check that the SortableField constructor overload taking an expression and a direction still exists. A test should confirm that the first page comes back ordered by Code ascending and that Description has no initial direction.